Some of these screen tests invoke a window's private handlers through a helper borrowed from another test class (RelatoriosTests.Chama). That ties unrelated tests together, and other test classes carry their own copies of the same reflection call. They should all use one shared way of invoking a private handler.

The test that records a contact on a pending quote is also weak. It only checks that the record-count label starts with "Orçamentos: ", so a count that never changes still passes. The test should show that recording a contact lowers the pending count by exactly one.

Three places in this test class invoke "btnExe_Click" on the form through RelatoriosTests.Chama: the birthday filter and the two release steps. Borrowing a helper from another test class couples these tests to that class. Elsewhere the Toten tests keep their own private Chama doing the same reflective invoke. The tests already go through Janela for fields (Janela.Campo) and modal replies (Janela.Responder), so the invoke helper belongs there as Janela.Chama. I switch these three calls to it. The Toten and Orcamento tests move over too, and the Toten tests' local copy goes away.

The pending-quotes test opens frmOrcamentosPendentes, finds the single row whose Cliente is "CLIENTE DO ORCAMENTO", and reads the Total. It sets the current cell, types "LIGAR AMANHA" into txtObservacao and calls RegistrarContato. It then checks the row is gone, switches cbSituacao to index 1, runs Pesquisar and reads back the observation and who made the contact.

Two of its assertions prove almost nothing. It stores the row's Cliente value in pendente and asserts it equals "CLIENTE DO ORCAMENTO". The row was just chosen by that exact value through Single, so this adds nothing and I drop it. It also reads lblRegistros only at the end, after switching to the other situation, and checks just the "Orçamentos: " prefix. Any count passes, and the label at that point describes a different list anyway.

I want the label to show the effect of the contact. So I read lblRegistros into pendentes right before RegistrarContato and into registros right after it, both before the situation combo changes. Then I assert that registros equals "Orçamentos: " plus one less than the number parsed from pendentes. The prefix "Orçamentos: " is twelve characters, so Substring(12) leaves only the number. A short comment on the assertion says the pending count drops by one once the contact is recorded.

This relies on a few things. RegistrarContato has to refresh lblRegistros itself. If the label only updates on Pesquisar, the new assertion fails, and that would point to a real gap worth fixing. The label format must stay exactly "Orçamentos: " followed by a plain integer, or int.Parse throws. That exception would be thrown from the final assertion, outside the try, so it would fail the test there rather than through the equality check. Both labels are read inside the Responder callback, which is the same pattern the test already uses for the other values.

Other pending quotes left by earlier tests don't matter, because the check is relative to the count just before the contact. The total "30,00" and the "LIGAR AMANHA / Administrador" check stay as they are. The test should pin down three things: the recorded quote leaves the pending list, the count falls by exactly one, and the quote shows up under the other situation with the observation and the user.